When I switch characters twice in a boss fight, the second switch-in dash has to get its own full 1.5 s, not whatever the first dash left unused. Nothing checks this today. If the time leaked from one dash to the next, the second character would stop short of the enemy. I want that case covered so it can't quietly break.

The switch-in dash runs while maincc_boss.huanren_bool is set and has a 1.5 s budget. The risky case is a first dash that ends early because the character reaches the enemy before the time is up. If the remaining time or the timer state carried over, a second dash started from far away would be cut short. Existing tests probably cover only a single switch, so I'm adding a fact that switches twice. Only a test changes here. If it fails, the timer reset in the switching code will need a look.

To make the test deterministic, I disable JsCaozuo on the enemy so it stays put, and I point fj's PersonAnimation_nan1.target_guai at the enemy. I place lh 60 m out and trigger huannan2_attack and huannan2, then wait up to 120 frames for huanren_bool to clear. Next I move fj 60 m out and switch back with huannan1_attack and huannan1, wait again, and assert fj ends within 4 m of the enemy. A leaked budget would leave fj short of that. Each failure message includes Errors to help diagnosis.